When carrier positions arrive before the Google map has finished loading in this Android fragment, they are not drawn. The map can then stay empty until the next position update comes in. Positions received early should appear as soon as the map is ready, and early updates should not fail.

Right now UpdateCarrierPositionOnMap assumes Map is set. It starts by calling ClearMarkers, which also redraws the geofences and the home marker, and then adds the position layers. Map is only assigned in the map-ready callback, before InitMap and ShowGeoFence run. So if a position update arrives first, the method works against a null map. It probably throws, or does nothing, and the data in _allPositions is never drawn.

I could queue updates or wait on a task that completes when the map is ready. The simpler fix is a guard: the method returns false while Map is null, and after ShowGeoFence the ready callback calls it again whenever _allPositions has entries. Since _allPositions already holds the data, nothing is lost and no queue is needed. The call from the callback is not awaited, which is acceptable there. The else branch of the callback stays as it is. A test should check two things: positions added before the map is ready show up once the ready callback runs, and an update while Map is null returns false without throwing.